DocItem's copy routine reaches its path helpers and the temp-folder setting through the fully qualified name KHCommonControls.Globals. That ties the class to one particular assembly and namespace layout. DocItem should resolve these helpers the same way as the rest of its project, through Globals. Then it builds and behaves the same wherever that Globals lives. Nothing about the behaviour should change. The path still has to become a UNC path, the target folder still has to be checked or created, and the Word, Excel and PowerPoint branches still have to build their temp file names under the same temp folder.

In the copy method, DocItem calls KHCommonControls.Globals.GetUNCPath to normalise sNewPath. It then calls KHCommonControls.Globals.CheckAndCreatePath and returns False if that fails. Each of the three Office branches (Word, Excel, PowerPoint) then builds sTempFile by combining KHCommonControls.Globals.EvlavelTempFolderPath with Date.Now.Ticks and the extension. The problem is the hard-coded namespace prefix. If Globals is defined in, or imported into, the namespace DocItem compiles in, the prefix either fails to resolve or points at the wrong class.

I plan to drop the prefix and write plain Globals at all five call sites. The other option is to keep the prefix and add an Imports alias, or to keep referencing the external assembly. Both keep the dependency I want to remove, and a bare name matches how unqualified references probably work elsewhere in the project. The trade-off is that Globals must resolve unambiguously. If the project still references KHCommonControls and also has its own Globals, or imports KHCommonControls at file or project level, the name could be ambiguous or bind to the wrong class. I still need to check the imports and confirm that GetUNCPath, CheckAndCreatePath and EvlavelTempFolderPath exist with the same signatures on the Globals that will be picked up.

Behaviour should not change. The temp name still comes only from the tick count plus the extension, so the same-tick collision noted in the comment stays as it is. That is outside this task. A test should confirm that a target folder that does not exist yet still gets created before the copy, that a failed CheckAndCreatePath still makes the method return False, and that temp files for each Office type land under EvlavelTempFolderPath. Any other files that use the qualified name probably need the same edit.